The road test class prefixes every test method with a numbered code: R1_ through R9_. The bus test class does the same with B1_ through B8_. These codes mean nothing to someone reading a test report or the source. They clutter the names, and they have to be kept in step by hand whenever tests are added, split or reordered. The names already describe the behaviour fully, so each test should be named by its behaviour alone. Test bodies, coverage and results must stay exactly as they are.

Each [Fact] in RoadTests starts with a group code followed by an underscore: R1_ through R9_. Some codes repeat. R1, R2, R6, R7 and R8 each cover two tests, and the rest cover one. After the prefix comes a long descriptive phrase, such as ThrottleDrivesCoastingBrakesAndSteeringBlendsWithSpeed or TheFpsDisplayShowsFrameTimeAndRateAndGoesWithItsOwner. That phrase already states what the test checks. The prefix probably tracked some list of numbered behaviours. Whatever it once meant, it now gives a reader nothing the rest of the name doesn't, and it makes a report line harder to scan.

The real cost is upkeep. The numbers imply an order and a grouping. If a test is inserted between two groups, or one group is split, every later prefix either goes stale or has to be renumbered by hand. Stale numbering is worse than none because it misleads. BusTests has the same B1_–B8_ scheme, so this is one convention to drop across both classes, not a quirk of one file.

I considered keeping the grouping in a different form, such as a trait attribute or nested classes per group. That would add structure nobody has asked for. The tests already sit one after another in behaviour order, and the names are descriptive enough to find by search. So I'm simply dropping the prefix and keeping the descriptive remainder untouched. That keeps the rename mechanical and easy to review. I'm not touching any test body. Calls like Car(), Make, Spawner, Prefabs, Run and Chase, and every assertion, stay exactly as they are, so behaviour cannot shift.

The one real edge case is name collisions. Two tests that shared a group code had distinct phrases, so stripping the code could in principle leave duplicates. Checking the pairs settles it. Under R6, TrafficSpawnsWhileThrottleIsHeldAndMovesInItsLane and ThePoolReusesAReleasedCarAndTrafficWrapsPast550 differ. Under R7, TheCarDestroyerFollowsAndRemovesTrafficAndBuildingsItTouches and TheBuildingDestroyerLeavesTrafficAndTheCarDestroyerWrapsPast250 differ. The R1, R2 and R8 pairs are likewise distinct. Every stripped name is also a valid C# identifier, since each still starts with a letter.

Beyond the two test classes, anything that refers to these methods by full name needs a look. That could include test filters in build scripts, CI configuration, or notes that cite "R3" or "B5" as shorthand. I don't know that any such references exist, but a filter matching on R or B prefixes would quietly stop selecting tests, so it's worth a search for the old names and the bare codes. Any other test classes that might follow the same lettered convention should probably be checked too, so the project ends up consistent.

No new test is needed, because this changes only names. The check is that the suite still discovers the same number of facts in RoadTests and BusTests as before, and that each passes or fails exactly as it did. A drop in the discovered count would point to a collision or a filter that depended on the old prefixes.